The campfire hours display script uses meaningless local names (hoursww, GW, FF), and its comment refers to a variable "F" that doesn't exist. Sibling time-display scripts have the same problem. Readers have to reverse-engineer what each value means, so the names should describe minutes and hours. The displayed text and behaviour must not change.

In ShowCampfireHours.Update, the else branch reads GetRemainingCount() into a float called GW and divides it by 60f into FF. It floors FF into hoursww and builds the "Fire: … h … 分钟" string with the minutes taken from the count modulo 60. The names say nothing about their units, and the trailing comment "so F is in hours" points at a name that isn't there. I'll rename them to remainingMinutes, remainingHours and hours, and fix the comment so it names remainingHours. I'm keeping the arithmetic as it is: same float division, same FloorToInt, same modulo. This is purely a readability fix.

DisplayRemainingHours and DisplayDaylightRemainingHours use a generic "stuff" for the same kinds of values. I'll rename those to remainingMinutes, minutesUntilNight and minutesUntilDay so the scripts read alike. Their CeilToInt rounding stays, because it is intentional and differs from the campfire's floor. Since nothing observable changes, a test only needs to confirm that the display strings are identical for sample counts such as 135 and 0.